Shooting an animal that is already dead still counts as a hit. A dead deer can be hit again in the body or head, which plays hit animations and pays coins again, and a walking callback can restart its walk. Once an animal dies, further shots and walk triggers should do nothing, so kills pay exactly once.

In DeerAI, BulletHit takes 50 health when the tag is "WildDeer", and BulletHitHead takes 100. Both pay coins when the hit kills, and per the comment a full-health deer dies from one head shot. Nothing checks whether the deer is already dead, though. A second shot after death goes through the damage, animation and coin logic again. walkingtrue can also set iswalking and set DeerState to 1 on a corpse. The deadDeer flag already marks death, so the simplest fix is an early return on deadDeer at the top of all three methods. Re-checking health instead would depend on how each tag changes health, and the flag covers the walk callback too.

RabbitAI gets the same guards. The enemy scripts return early once energy is at or below zero. The test should kill with a head shot, shoot body and head again, and check that the coin total stays at 125 and the blood effect still appears on schedule.